Saving can fail without the app admitting it. When the project's file cannot be written, for example because access is refused, an error appears, but the project is still treated as saved afterwards. A second problem: when I close or replace a modified project, answer Yes to "save changes?" and then cancel the file dialog, the project is discarded anyway and the unsaved work is lost.

Separately, importing a text parts list right after opening a read-only project leaves "read-only" in the window title.

A failed or abandoned save should keep the project open, still modified and under its current name. Imported projects should never appear read-only.

Both save paths catch the access-refused case and report it through Program.Messenger.Error. Neither path stops there. Execution falls through to the code after the error, which clears the modification tag and, in the save-as branch, probably also takes on saveFileDialog.FileName as the project's name. So a write that never happened looks like a successful save.

The close prompt has a related gap. After Yes, it calls SaveProject(false) and simply carries on closing, as its comment says. SaveProject returns nothing, so the prompt cannot tell a cancelled file dialog or a refused write from a real save.

My fix is to return right after each error message, so that nothing past it runs. Then in the prompt, after SaveProject, I check ActiveProject.Modified. If it is still set, the save did not happen, and I return false to cancel the close. I could change SaveProject to return a result instead, but it has other callers. Reading the Modified flag covers both the cancelled dialog and the refused write with no change to the method's signature. This relies on every successful save clearing Modified, which the "suppress the modification tag" step seems to do.

The read-only title after an import probably comes from projectCatalogIsUpToDate keeping the value the previous project left. Where the imported project becomes active, I set it to true before ShowPartsList and UpdateUI.

The tests should pin down several things:
- In the save test, I mark the project modified and replace its file with a directory so the write fails. One message should be reported, the project should stay modified, and FullFileName should be unchanged.
- In the read-only test, I export a parts list to a text file and import it. The import should produce no message, and the title should lose BrabeVexStrings.ReadOnly.
- A new test covers the prompt: opening a file while modified, with the prompt cancelled, keeps the same project and the 3D view.
- For closing the form, a timer answers Yes to the message box and Cancel to the file dialog. The form should stay visible with the parts-list project still active.